When a bet has already been accepted by the server but something fails afterwards on the tablet, the agent treats it as a send failure. It logs a send error and follows the failure path, which can lead the operator to resend a bet that is already registered. The app should instead tell the operator that the bet was registered on the server. This should apply to every game type that emits bets.

In EnviarRequisicaoCore, the Post to the emit endpoint and all of the processing of its response share a single try/catch. If anything after the await throws, the catch runs as if the request never got through. It adds "Houve um erro enviando a aposta…" to logsenvio, hides the dialog, clears Aposta.Ocupado and continues into the failure path, which probably offers a retry. The catch cannot tell a network failure apart from a crash that happens after the server has already answered.

I'll set a local `enviada` right after the Post returns. In the catch, if it is set, I hide the progress dialog, release Ocupado, show the exception with a "Aposta registrada no servidor" toast, and return without logging a send error. I prefer this to wrapping only the Post in its own try because it keeps the existing control flow intact. The same edit is needed in every game's sender. In the one variant with an early return after the response, the flag goes after that check. A test should throw during post-response handling and confirm that no send-error log is written and the failure path is not entered.